If a save is interrupted and leaves BVIData3.dat empty, the app should begin again from default data on the next launch, with the username back to "Username". It should not fail or stay broken. Users who lose power or kill the app mid-save should not get a stuck app.

When DataManager starts it reads the save file in the documents folder and deserialises it. An empty file probably makes the read throw, or leaves the fields null, so anything that runs afterwards breaks. The fix I want is narrow. A file that is zero-length, or cannot be read, is treated the same as a file that does not exist, and startup carries on with defaults. That is better than sprinkling null checks through every reader. I still need to look at how the load path handles a missing file, so that the empty case goes through exactly the same branch.

The test extends the existing save-file test. It writes an empty BVIData3.dat into the same folder and resets state with Player.Clear. Then it creates FacebookManager and DataManager again, the way startup does, and asserts that GetUsername returns "Username". That pins the default value and shows the load did not throw. The other fixes in this batch are a login answer that is not JSON, the reminder due time, and the share panel visibility. They are covered in their own tests.